In SignalListenerBase, the flag that keeps the listener loop alive is called appIsRunning, but it has nothing to do with whether the application is running. It only tracks whether this listener has been started and not yet stopped. It should be renamed to say what it means, so readers don't misjudge the listener's lifecycle.

Today SignalListenerBase holds a volatile bool appIsRunning. Start sets it to true after the semaphores are created and then launches the named listener thread. SignalListenerProcess loops while it is true, polling each signal's semaphore with a 100 ms WaitOne. Stop sets it to false. The flag belongs to one listener instance, and Stop can clear it while the application keeps going, so "app is running" misleads anyone reading the loop or Stop. I'm renaming it to isListening. I'm not adding a separate state or replacing it with a cancellation mechanism, because the flag already does its job and only the name is wrong.

This is a pure rename, so behaviour stays the same. The field stays volatile, and it is still set only after CreateSemaphores succeeds. The loop still ends within about one poll interval after Stop. The field is private, so nothing outside the class should need to change, though I'll check derived classes to be sure. Existing tests of start, stop and signal dispatch should pass unchanged.